Several local variables in the Excel add-in have misleading names. In this file, a variable called `activeWorkbook` actually holds the active sheet's name. The loop over the workbook's sheets uses `wb` as its index and `file` for each worksheet. Similar vague names such as `val`, `Path`, `String1`, `inti` and `int2` appear elsewhere in the add-in. They make the sheet-matching and row-deletion logic hard to follow and easy to misread. The names should say what the values really are. Behaviour must not change.

The current code reads `xlWorkbook.ActiveSheet.Name` into `activeWorkbook` and compares it with `CommonUtilities.RequirementMatrixSheet` to decide whether to activate the matrix sheet. Further down, it loops from 1 to `xlWorkbook?.Sheets?.Count` with an index named `wb`. Each iteration takes a worksheet called `file`, splits its name on '_' to get a diagram id, and binds `xlBpmnWorksheet` when the credentials text contains that id. None of these names match their contents. A reader could think the code compares workbooks, or that it deals with files on disk.

The fix is renaming only. I'll use `activeSheetName`, `sheetIndex` and `sheet`, which match the `sheet` and `lastPart` names used in the sibling files so the same pattern reads the same way everywhere. The other files get the same treatment: `Path` becomes `extension`, which also stops it shadowing `System.IO.Path` in that scope. `inti` and `int2` become `matchIndex` and `firstIndex`, and `columndata` becomes `connectedEndIndex`. I'm deliberately not touching logic I notice along the way. The credentials lookup inside the loop doesn't depend on the index, and the substring match on the trailing part of the name is loose. Changing either belongs in a separate piece of work.

Every use of each renamed variable has to be updated, including `sheet.Name` and the `xlBpmnWorksheet = sheet` assignment. There's a risk of a new name clashing with an existing local or field called `sheet` in the same method, so I need to check each scope. Beyond compiling, existing behaviour should be pinned down. The matrix-sheet toggle should still fire when the matrix sheet is active. A sheet named like "Flow_42" should still bind when the credentials cell contains "42".